A test that sends a command to the printer and inspects its four pending answers currently uses GETD, whose reply carries the current date and time. Because of that, the exchanged frame differs from run to run. The test should use a command whose reply stays the same on every run.

Right now the test sends "GETD" through LowSendMessageToPrinter, collects four answers with LowGetNextPendingPrinterMessage, and expects WAIT, DONE and READY, plus a second answer matching "^GETD[0-9]{14}$". Fourteen digits is a timestamp, so the bytes on the wire change with the clock. That probably breaks whatever compares or replays the printer traffic for this test, because identical runs no longer produce identical frames. Loosening that comparison would be a bigger and riskier change than picking a command whose answer has no time-dependent part.

I'll switch to "GLCN" and leave a short comment explaining why it was chosen. The filter that drops the echoed reply then has to look for the "GLCN" prefix. The pattern for answers[1] becomes "^GLCN[0-9]+$", because I shouldn't assume a fixed digit count. The test still pins the return value of 1, the WAIT/DONE/READY ordering, and the echoed reply sitting second.